The integration test classes each carry their own private copy of the same small helpers. Each has something that logs a fresh browser in as admin, something that finds the name of an input in the grid row holding some text, something that returns that row, a BMP photo builder, and rental or sale posting routines. The copies have started to drift: some parse the document inline, some are written as one-liners. The tests should get these shared pieces from one common place, so a fix to row lookup or admin login lands everywhere at once. Test behaviour must stay the same.

Right now the development tests (LouPanTests) define an internal Admin() that creates a Browser, calls Accounts.LoginAdmin, and returns it. They also define a private InputInRow that parses HTML with HtmlParser, takes the last tr whose text contains the given text, runs a selector on it, and returns the name attribute. SellTests has the same two helpers plus a Photo() that builds a 40×30 24-bit BMP. ShopsTests has another InputInRow, another Admin, and its own PostRental and PostSale. AdminTests has a Row helper that returns the row element itself. The picture loop in LouPanTests also does the "last tr containing text" parse inline.

These are copies, not variants. All of them choose the last matching row, which matters because the target text can also appear in earlier rows, such as headers or pagers. I want a single definition of that rule.

Row lookup only takes HTML and text, so it belongs on Browser as static members: Browser.RowWith(html, text) returns the element, and Browser.InputInRow(html, text, selector) returns the input's name, probably built on RowWith. Admin login is an account concern, so it moves to Accounts.Admin(), beside LoginAdmin. Photo is already reached through Accounts in ShopsTests, so SellTests should call Accounts.Photo() too. For the posting routines, I won't move them into a new helper class. The owning test classes already have them, so I'll make SellTests.PostSale internal and have ShopsTests call that and RentTests.PostRental. That keeps each form's field values with the tests that exercise that form.

ShopsTests' PostSale posted six photos and asserted flag=pssu. SellTests.PostSale posts with Files(false), and its form values differ a little. The shop test only checks that the titles show on the agent's home page, which should still hold, but I need to confirm it doesn't rely on the photos. I also need to confirm RentTests.PostRental is reachable (internal) and still returns the RentID the shop test uses. LouPanTests.Delete is already internal, so other classes may call it; that stays as is.

Other callers have to change along with this: every Admin() call becomes Accounts.Admin(), and every InputInRow and Row call goes through Browser. The inline parse in the picture and floor-plan loop becomes Browser.RowWith(html, name), and the key-based regex for PicID and HXID still runs on its InnerHtml. After that, HtmlParser imports may be unused in some test files. The remaining local uses, like the textarea check in the group-buy test, may still need it, so I'll check before removing any using.

No new tests are needed, since this is a refactor. The existing suite is the check. The delete flows must still post the right 删除 button and see 删除成功. The audit checkbox name must still resolve through the name$=CheckBox2 selector. The region test must still pull the gid and the __doPostBack target from the right row. If the shared RowWith ever picked the first matching row instead of the last, these tests would hit the wrong row and probably fail, so keeping the last-match rule is what matters.